When a property sheet has a blank cell in the Name column, the Excel property import silently drops rows at the bottom of the sheet. Every row up to the real last row of data should be read, whatever gaps column A has.

In ImportPropertiesFromExcel, lastRow comes from ws.Cells["A:A"].Count(). That counts the used cells in column A, not the highest row index. Each blank name cell in column A makes the count one lower than the real last row. Any later loop that walks rows up to lastRow therefore stops early and never reaches the trailing properties. The fix is to take the maximum Start.Row over the used cells in column A. I'm keeping the column-A range, not switching to the worksheet dimension, because the existing check and warning are built around that column. An empty column would make Max throw, so DefaultIfEmpty(0) lets that case fall through to the existing lastRow <= 1 warning.

How the row loop handles a row whose name is blank probably still needs a look, but it isn't part of this fix. The test should pin down the failing shape: a header row, then a row with a null name, then "Coating" and "Supplier" rows. It should assert that both trailing values import.